When a prefab uses a texture in DDS format, the automatic Curator submission does not stop it early enough: work can begin before the bad asset is caught. The submission should refuse up front with a clear dialog that names the DDS file, and nothing should be uploaded.

Automatic submission is started from the inspector button "Automatic Submission\n(Uploads and submits the item to Curator)". The DDS refusal has to happen during validation, before any upload starts and before the item gets an ID. I still need to check where the validation pass walks the prefab's dependencies. It probably collects the materials' textures from the MeshRenderer, and the DDS check should sit there, not run after the upload returns. I prefer a check on the file extension of the asset path to a check on the texture's format, because the dialog text names the path: "Unable to upload: Assets/Part8/bark.dds is in DDS format."

The test builds a Generic item named Sled. It creates an 8×8 Texture2D as Assets/Part8/bark.dds and sets it as the shared material's mainTexture, then clicks the button. It must pin down two things. First, LogHistory has a dialog entry that starts with the exact message. Second, sled.ID is still 0, which proves no upload or submission happened. Open and Click are existing helpers in this test class.